The agent service code has redundant noise. Its OnStart error logging passes an empty argument array to the format call, and the self-registration retry timer casts a value it probably doesn't need to. These should be tidied so the code reads cleanly, with logging and retry timing unchanged.

In both OnStart catch blocks, Logger.ErrorFormat gets the message plus an explicit new object[0]. The formatting method probably takes a params argument list, so that array is exactly what the compiler would supply anyway. Dropping it should leave the call meaning the same thing and remove a pointless allocation. The retry path calls selfRegTimer.Change with (int)(retryMinutes * 60000). If retryMinutes is already an int, which I still need to confirm, the cast does nothing. If it were a wider type, removing the cast could make the call bind to a different Change overload, so I check the field's declaration before dropping it.

This is a cleanup pass, so nothing else in these methods needs to move. The test project gets a matching tidy-up in which the misleadingly named str holding the OS architecture becomes osArch. A test only needs to confirm the retry still reschedules after retryMinutes and that startup errors are still logged.